Property conditions built for a MariaDB (MySql) database do not produce a usable value comparison the way they do for Access and SQL Server. MariaDB filters need to support the full set of relational operators: equality and ordering comparisons, the starts-with, ends-with and contains matches with their negations, BETWEEN, and IN. Values should reach MariaDB as they are, with no text rewriting. This matters because MariaDB reads a backslash in a string literal as an escape, so inlined values containing backslashes, quotes or dates can silently change meaning.

In `GetString`, `linkAsString` is hard-coded to true, and the comment says every branch inlines the value text from `CreateParam(value)`, so `parametrs` always comes back empty. The Access and SQL Server branches each switch on `pc.RelationalOperator` and embed quoted literals. The LIKE cases strip the quotes with `Trim('\'')` and wrap the result in `%`. Nothing comparable exists for `DBType.MySql`. The literal approach is also fragile there: MariaDB treats backslashes as escapes, and date text has to be formatted exactly.

I can't just reuse the literal branches for MariaDB. I would be patching quoting rules one case at a time. So I will add a separate `DatabaseHelper.DBType == DBType.MySql` block that emits placeholders and fills `parametrs`. For the simple operators I pick a format string holding `{0}` and then append it with `paramStr` and one parameter for `pc.Value`. The LIKE variants use `CONCAT` so the wildcards live in SQL rather than in the bound value. BETWEEN needs two parameters, which I name `paramStr` plus `_b1` and `_b2`, from `pc.Value` and `pc.Value2`. IN expands into `_in0`, `_in1` and so on. A non-array value is wrapped into a single-element array. A string is not an `Array`, so it is treated as one value rather than split into characters. I still need to confirm that the `CreateParam(name, value)` overload exists and maps CLR types sensibly for the MariaDB provider. I also need to check that `paramStr` carries the right prefix for that provider. The comment on `linkAsString` should now say that only the MariaDB branch fills the list.

I will harden the literal path alongside this, since other callers still inline values. `CreateParam` output for strings doubles backslashes as well as quotes. Milliseconds get formatted as `"000"`, so 5 ms no longer reads as .5. The trailing-keyword trimmer checks for `" WHERE"`, `" AND"` and `" OR"` with a leading space, so a column name such as one ending in "OR" is left alone.

Tests should cover each operator under MySql. They should check the exact SQL fragment, the parameter names and the parameter values. They should include BETWEEN, IN with an array, IN with a scalar, and IN with a string. They should also confirm that Access and SQL Server output, with its empty parameter list, stays the same.